When the generated EDBX file cannot be copied over the existing one, the error is only traced and the build carries on as if it worked. The stale old file stays in place unnoticed. Callers need to see the failure so the build fails visibly.

Right now, if `bRebuildAll` is set or `LanverexLib.FileCompare` reports a difference, I copy `sTempFilePath5` over `sFilePath5` inside a try. The catch only writes a trace line when `rioBuilderSwitch.TraceError` is on, then execution continues to the temp-file cleanup. A locked or read-only destination therefore produces at most a log line, and the caller gets no signal that the output is out of date.

I'll keep the trace so the log still records both paths and the message, then rethrow with a bare `throw;` so the original stack trace survives. Returning a status flag would mean changing every caller's signature. A side effect is that the cleanup below probably no longer runs on a failed copy, so the temp file stays behind. I'll fix the comment to describe the rethrow. The sibling builder gets the same rethrow, and its delete comment should stop claiming the temp file is removed even when the copy fails. Callers still need a look to see how they handle a thrown exception.

A test should lock or write-protect the destination and then check three things: the exception reaches the caller, the old file is unchanged, and the error trace is emitted.